The edit buttons in the application-setting management screens build their image from a bare file name ("Edit.png"). The other admin modules build their button images through the user's icon helper, using paths under "/object/". Because of this, the setting editors' edit icons may resolve differently, and may not follow the run option's icon handling. All three edit entries in the setting management screens should show the standard edit icon, resolved the same way as everywhere else. The image path should be "/object/Edit.png".

Today ManageSetting builds three edit items, in three different listings. Each sets its image with new AdvObjectImage("Edit.png"), a bare file name with no run-option context. Two of these edit items open as dialogs sized 0.8 by 0.8, and the third opens as a Form with edit access checked. The surrounding setup (action URL with ApplicationSettingId, title, attributes) is fine. Only the image construction is out of step.

The same move is happening across the log modules. ManageUserLog and ManageWebLog switch their summary, detail, report and show images to User.CreateIcon(RunOption, "/object/…"). The rendering side now marks images with an "sp-icon" class, so that an icon alone in a link still shows its title. So I call User.CreateIcon(RunOption, "/object/Edit.png") here too. I could instead prefix the path inside a new AdvObjectImage, but that skips whatever the helper does with RunOption, and it would keep this file inconsistent with the others. The assignment target should accept CreateIcon's return value, since the other modules assign it to the same Image property. I should still confirm that it compiles for these items.

The file name casing matters. ManageWebLog moves "report.png" to "Report.png", so the path has to match the real asset. "Edit.png" is already capitalised, so I keep it as it is. I should grep the file for any other bare AdvObjectImage calls I may have missed. A test should render each of the three settings listings. It should check that every edit item's image resolves through the icon path "/object/Edit.png", and that each item's action and type attributes are unchanged.